Pressing Stop during a CSV scan leaves the file that was part-read, such as lct5.csv, sitting in the file list. Stop should leave nothing behind: an empty list that keeps its three column headers, and no channel offered in the UHF, BS or CS selectors.

When bStop is set, the scan calls listView1.Clear(). In WinForms that drops the columns as well as the items, so even a stop that does take effect leaves a list with no headers. The flag is also reset in the read path, before the listView1.Items.Count check. It is probably cleared before the stop branch runs, which is why the existing test still finds lct5.csv listed. I will switch to listView1.Items.Clear() so the columns stay. In the same branch I will call ClearCheckBoxes(1) on userControlUHF, userControlBS and userControlCS so no partial channels are offered. I will reset bStop there, and also after FileSearch(stage1) when the stop button is hidden, rather than mid-read.

The test gets a new name and asserts the new outcome. It should check that the list is empty, that listView1 still has 3 columns, and that userControlUHF offers nothing. The BS and CS selectors still need a look.